Anyone can post to the translation controller's CreateProject and CeviriYap actions without signing in. These actions write projects and translations, so only signed-in users should reach them. Also, a text ending with a period creates an extra, empty sentence that should not exist.

Right now the translation controller's CreateProject and CeviriYap POST actions carry only [HttpPost]. An anonymous visitor can post to them and they create or change rows. I'm adding the project's own Attributes.CustomAuthorize and not the framework's Authorize, so that an unauthenticated request is sent to /Account/Login like every other guarded action. I give it no Roles, because any signed-in user should be able to translate. In CreateProject, model.Text.Split('.') keeps the empty tail that comes after a final period, so that empty string becomes a sentence row. I'm filtering out the blank and whitespace-only pieces. That also covers ". ." and the gaps between repeated periods.

The tests should check three things. An admin or other signed-in user can still create projects. A text like the sample plus a closing period produces exactly three TextDetail rows and a PointCount of 3. An anonymous post to either action ends at /Account/Login and writes no Text row. The existing tests need a signed-in site. PointCount probably comes from the sentence array's length, and I still need to confirm that.